Across the DAO classes in Data.DAO (HwSchedulingLog, HwScheduling, HwSchTemplate, HisFeeLog, HisExcuteLog and others), every call to SqlMapper.QueryForList<T> is wrapped in an explicit (IList<T>) cast. Every QueryForObject<int> call is wrapped in an (int) cast. These casts restate the type the generic call already returns. They add noise and trigger redundant-cast warnings. The data-access code should read cleanly without them, and each method should return exactly what it does today.

The search, count and existence-check methods each call SqlMapper.QueryForList<T> or SqlMapper.QueryForObject<int>, then cast the result to IList<T> or int. Examples are SearchHwSchedulingLogByWhere, SearchHwSchedulingLogByContent, SearchHwSchedulingLogById, SearchHwSchedulingLogCount and CheckHwSchedulingLogExists. The casts are probably left over from code written against the non-generic QueryForList and QueryForObject, which return IList and object and so need a cast. The generic overloads already give back the typed list and a typed int, so the cast only repeats the type. It compiles, but it hides the real return type and clutters every method.

My plan is to drop the cast and keep the generic call as it is. Statement names, parameters (the entity, the Ids list, the _argsT Hashtable) and variable names stay unchanged. The alternative would be to switch to the non-generic overloads and keep the casts, which moves in the wrong direction. This only holds if the generic QueryForList<T> in the mapper library returns something assignable to IList<T>, and QueryForObject<int> returns int. I will confirm that in the referenced library before editing, because if it fails the build breaks. For QueryForObject<int>, the behaviour when a query returns no row depends on the library, and removing an int-to-int cast does not change it.

The same pattern repeats in the sibling DAOs: HisFeeLog, HisExcuteLog, HwSchTemplate (including GetInfoByProfId) and HwScheduling (including GetIdByProfTime and GetInfoByProfTime). I will apply the change consistently across them. Tests should pin down that the count and exists methods still return the same integers, and that the list methods still return the same rows in the same order for a fixed dataset.